The comments in TaskManager still name events by old upper-case names, TASK_FINISHED_COUNT_CHANGED and TASK_INIT, that no longer match the EventID members the code actually raises. Readers who search for the event named in a comment find nothing. The comments should name the real events.

The doc comment on totalFinishedCount says every assignment fires TASK_FINISHED_COUNT_CHANGED, even when the value is the same. The comment above the init call says TASK_INIT fires only after the tasks and finished ids are filled. The code right below that comment calls EventManager.CallEvent(EventID.TaskInit), so the comment uses a stale name. The property setter is not in view here. From the naming pattern the event is probably TaskProgressChanged, but I need to check the setter before I write that name. I am only renaming identifiers in comments, and no behaviour changes.

The same drift shows up in other files. In DungeonTimer the tick comment says DungeonFlow, but the call raises EventID.DungeonTimer. That file gets the same correction. I should also search the project for any leftover upper-case event names in comments. I only change comment text, so there is nothing for a test to pin down. The project only needs to compile as before.